The CC-tracking matcher recognises resource types and trait groups by bare numbers repeated across several files, and even the same group IDs are written differently: decimal in one place, hex in others. That makes it hard to see which type or group a branch is about and easy to let one copy drift. I want the CAS part, skin tone, trait data, sculpt, slider modifier and object catalog types, and the aspiration, sim trait and lot trait groups, referred to by name everywhere they are matched. Matching results must stay exactly the same.

In the per-key switch that picks which tray item collections a resource is checked against, each case is a raw hex type: 0x034AEECB for CAS parts, 0x0354796A for skin tones, 0x545AC67A for trait data, 0x9D1AB874 for sculpts, 0xC5F6763E for slider modifiers and 0x319E4F1D for objects. The trait data branch sets three group ids as decimals: 2161773, 6282508 and 1935269. Other files use hex for these groups: 0x0020FC6D, 0x005FDD0C and 0x001D87A5. Working the decimals out, they are the same three values, so behaviour is consistent today. You only see that by converting them, which is what I want to remove.

I'll use the named members of Sims4.GameData.PackageHelper.FileTypes and FileGroups, fully qualified here, rather than a local set of constants. The other tracking files need the same names, and one shared source keeps them from drifting apart. Because these appear as switch case labels, they must be compile-time constants, and their type must fit item.Key.Type. The group values must also be assignable to the columnIds elements. That is probably uint, and I'll confirm it. Types that have no name yet, such as 0x0418FE2A, stay as literals in the sibling switches. I'm not inventing names for them in this pass.

The edge cases to protect are the trait data branch, where the same instance can mean an aspiration, a sim trait or a lot trait depending on group, and the slider branch, which leaves group ids at 0 so either list matches. The sibling files change the same way: the type filter, AddOrphans placeholders, CollectMatchesParallel calls and the CAS preset scan. A test should feed keys of each type and each trait group through matching and check the resulting collections and orphan placeholder keys are unchanged.